The reply-quote code in ChatComposerViewModel decides whether the quoted message is a video by comparing QuoteType to a bare 6. This magic number hides its meaning and can drift from the shared chat message type definitions. It should use the named video message type instead.

In ChatComposerViewModel, ReplyQuoteThumbIsVideo is set in two places. One is when the reply quote preview is first set up. The other is inside LoadReplyQuoteThumbAsync, once the bitmap arrives and the pending quote meta still matches by QuoteFp. Both compare quoteMeta.QuoteType against the literal 6. A reader can't tell that 6 means a video message, and if the message type table is ever renumbered, these checks would quietly go stale. MobileTcpConst.ChatMsgTypeVideo appears to be the named video message type. I'll make sure it exists and equals 6, so the behaviour stays identical.

I'm keeping the change to swapping the literal for the constant at both sites. A helper property on the quote meta would also work, but it would spread the change wider than needed. Behaviour should not change. A test could build quote meta with the video type and with another type, then check that ReplyQuoteThumbIsVideo is true only for video, both right after setup and after the thumbnail loads.